Importing terminals and 3D placements from WMC XML goes wrong in several ways. The wrong part becomes a terminal's main part. Positions sort as text, so "10" comes before "2". A terminal with more article references than XML parts fails. A failed symbol-based terminal creation crashes on a null terminal. The error count carries over from earlier runs, and one error is reported twice. In 3D import, some parts are skipped without any error, and accessories are lost when the function isn't in the cached 2D list. Imports should finish predictably, with accurate and complete error reporting.

In the terminal path, the part used to create a terminal is chosen by ordering the XML parts by `PartNumber` and taking the first one. That is an alphabetical pick with no meaning for the terminal. The XML already carries a `Position`, and position "1" is the main part. So I'll select the part whose `Position` is "1" and still check it against the MDB with `CheckIPartExistInMdbDatabase`. If no part has position 1, or it isn't in the database, the code falls through to `CreateTerminalFromSymbol`, as it does today when the check fails.

`SetSortingOfPartsOnTerminalStrip` has two faults. It orders by `Position` as a string, which puts "10" before "2". I'll parse the position as an int and send anything unparsable to `int.MaxValue`, so bad data sorts last instead of breaking the order. The loop also runs over `eplanTerminal.ArticleReferences.Length` but indexes into `parts`. If EPLAN holds more references than the XML lists, that goes out of range. I'll bound the loop by both lengths rather than throw. Extra references then keep whatever sorting they already have.

`CreateTerminalFromSymbol` catches its exception, logs it, and then returns the variable anyway. The caller sets `IsMainTerminal` on it straight away. I'll make the catch return null explicitly. The caller then checks for null, increments `_errorCounter` and returns, so the properties are never applied to a terminal that doesn't exist. The catch already logs and raises a message, so the caller only needs to count the error. In the sibling branch, where `CreateTerminal` produces no EPLAN terminal, `GenerateMessage` is called twice with the same text. I'll drop the first call so it is reported once, alongside the log entry.

`_errorCounter` is a field, and `RunImportTerminalsFromFile` never resets it. A second import in the same session therefore reports earlier failures as its own. I'll zero it at the start of the method, next to where `initialErrorCount` is taken.

On the 3D side, the nested check in the part loop has an error path for one condition. When the outer condition fails, nothing is logged and `errors` is not incremented, so the part just disappears. I'll add the missing else, log `Translations.Import3D_addParttoDb` with the article number, and count the error. In `AddAccessories`, the 2D function is looked up only in `_functions2D`. That cache may not contain every function, for example one created after it was built, and then accessories are skipped silently. Rebuilding the cache each time would be heavier. Instead I'll keep the cache as the fast path and fall back to `DMObjectsFinder(_project).GetFunctions(null)` filtered by name only on a miss. That full scan could be slow on large projects. It only runs on misses, but it probably deserves a look if misses turn out to be common.

Tests should cover these cases:
- A terminal whose parts come in a non-alphabetical order selects the position-1 part.
- Positions like "2" and "10" sort numerically, and a non-numeric position sorts last.
- More article references than XML parts does not throw.
- A forced failure in `CreateTerminalFromSymbol` counts one error and doesn't crash.
- Two consecutive runs each report only their own errors.
- The `CreateTerminal` failure message appears once.
- For 3D, a part taking the new else path raises the error count.
- An accessory whose function is missing from `_functions2D` is still attached.